The area configuration screens in the product catalog controller, for local, remote and distributed areas, still rely on the concrete AreaDefinition class for what the catalog returns for the area meta-model. The catalog contract now deals in the IAreaDefinition interface from MELSALIO.PSxBuilder.Interface.Catalog. The controller should take whatever definition the catalog supplies through that interface, so the three area flows keep building and working against the interface-based catalog.

In the three methods that create a local, remote or distributed area configuration, the controller calls _catalog.GetAreaMetaModelFrom with LOCAL, REMOTE or DISTRIBUTED. It stores the result in a local typed as the concrete AreaDefinition. It then passes that local to the matching configuration model constructor, sets the Id, and stores the model in Context under CONTEXT_CURRENT_AREA_CONFIGURATION. The catalog API is probably moving to return IAreaDefinition. If so, the concrete-typed locals stop compiling, or they would force a downcast that ties the controller to one implementation. I could add a cast, but that hides the contract and would fail at runtime for any other implementation. Typing the locals as IAreaDefinition and importing MELSALIO.PSxBuilder.Interface.Catalog is the smaller and more honest fix.

This only works if the constructors of LocalAreaConfigurationModel, RemoteAreaConfigurationModel and DistributedAreaConfigurationModel accept IAreaDefinition. I still need to check that, and widen them if they currently demand AreaDefinition. Anything inside those models that reaches for members found only on the concrete class needs a look too. Other code in the project is changing at the same time around event types, the event manager and module pool selection. I should make sure those changes line up, but they don't touch these three methods. A test should create each of the three area types through the controller and check that Context holds a configuration of the right model type, with the expected Id, built from the definition the catalog returned.